The tray icon leaks graphics resources. Every time it is created, the logo bitmap, the icon handle taken from it, and the icon objects are left behind. Disposing the tray icon also leaves its icon alive. Over a long-running session these GDI and user handles pile up. The tray icon should release everything it allocates, while the logo still shows correctly in the notification area.

Right now the constructor builds the tray image in a single expression. It reads `Resources.PixelLogo16x16`, which is probably a fresh `Bitmap` on each access. It calls `GetHicon()` on that bitmap, wraps the handle with `Icon.FromHandle`, and then copies that into a new 16×16 `Icon`. Nothing is released. The bitmap is never disposed. An icon made by `FromHandle` does not own its handle, so the HICON from `GetHicon` can only be freed with a `DestroyIcon` P/Invoke. `Dispose` then disposes only the `NotifyIcon`, and the `Icon` assigned to it stays alive.

I plan to split that expression up. The bitmap goes in a `using` block, and so does the temporary `FromHandle` icon. I call `DestroyIcon` on the raw handle once the copy is assigned to `_icon.Icon`. In `Dispose` I take a reference to `_icon.Icon` first, then dispose the `NotifyIcon` and then the icon, because the icon is what the tray still shows. One thing I need to confirm is that the 16×16 copy really does not depend on the destroyed HICON. If `Visible` is toggled later, the icon should still show. A test should create and dispose the tray icon many times and check that the process's GDI and user object counts stay flat.